The level controller scripts still refer to the ad plugin's main class by the namespace-qualified name `admob.Admob`. This no longer matches how the project reaches the plugin's types, and it is inconsistent within the file itself, where `AdSize` and `AdPosition` are already used without qualification. The scripts should refer to the plugin's `Admob` class the same plain way everywhere, so the level controllers build against the plugin as it is now. Ad behaviour must stay exactly as before: the banner, the menu toggling and the interstitial loading.

Today the level 86 controller reaches the ad plugin through `admob.Admob` in every place it touches it. The `ad` field is declared as `admob.Admob`. `Start` calls `initAdmob` with the placeholder unit IDs, then `showBannerRelative`, then assigns `ad` from `Instance()` and loads an interstitial if `isInterstitialReady()` is false. Both menu toggle paths show the banner when the menu opens and call `removeBanner` when it closes. The scene-leaving method removes the banner after its switch. Case 4 of the `wait` coroutine waits 7 seconds and removes the banner if `isSet` is false. In the same calls, `AdSize.Banner` and `AdPosition.TOP_CENTER` are already written without any prefix.

That mismatch probably points to the cause. The plugin's types are reachable by their plain names, so the `admob.` prefix on `Admob` is either stale or no longer resolves. The sibling controllers show the same thing. L82M already assigns `ad = Admob.Instance()` unqualified, while its other calls still carry the prefix. So the fix is to make every reference the plain name `Admob`.

I could add a using alias or keep the qualification and adjust the plugin's namespace. But the code already relies on unqualified plugin types in several places, and one sibling already reads the class unqualified. Matching that is the smallest and most consistent option, and it leaves the plugin untouched. Only the way the type is named changes. Every call, argument, placeholder ID, delay and `isSet` guard stays as it is, so the timing and visibility of the banner should not move. The `ad` field's declared type must still match what `Instance()` returns. C# is case-sensitive, so any leftover lowercase `admob` namespace should not clash with the `Admob` type.

The same edit is needed in L81M, L82M and L96M. In those files the `AdSize` and `AdPosition` arguments also carry the `admob.` prefix, and that prefix goes too. L96M also has a private `ad` field that needs its declared type changed. Other level controllers probably follow the same pattern and still need a look, so nothing qualified is left behind.

Verification first means the project compiles with no unresolved `admob` references. After that, a test should confirm that entering a level shows the top-centre banner and removes it after the coroutine wait when the menu is closed. Opening and closing the settings menu should show and remove the banner. Leaving the level should remove it. An interstitial should still be requested when one is not ready.